Working with the array helpers is clumsier than it needs to be. Callers always have to pass an initial value to `CreateAndInitArray`, even when they just want the type's default. `IfAll` can only be called as a static helper, not fluently on the array itself. Both should be more convenient to call, and existing call sites should keep compiling.

`CreateAndInitArray<T>` currently requires both `length` and `initValue`. It allocates `new T[length]` and fills every slot, so callers wanting the type's default value still have to spell it out. `IfAll<T>` walks the array with `EqualityComparer<T>.Default` and returns true for an empty array, but it must be invoked as a plain static call with the array as the first argument. I give `initValue` a default of `default(T)` so `CreateAndInitArray<double>(n)` works. I mark `IfAll`'s first parameter with `this` so `arr.IfAll(x)` reads naturally.

Both changes are additive. Positional calls keep working, so I don't need a new overload. For the extension to be legal, the enclosing class must be static and non-nested, and I need to check that. With the default argument, `T` cannot be inferred when `initValue` is omitted, so callers omitting the value must state `T` explicitly. Tests should cover omitting the value, calling `IfAll` on an empty array, and calling it with a mismatched element.